When the DataGrid has a DataSource but no column components or row template, the generated table is broken in several ways. The header has no cell for the selection column, so headers sit over the wrong data. Selection checkboxes do nothing. Properties that are null are dropped, which shifts later values to the left. Row numbers restart on every page. Placeholder rows have no cells. A new DataSource also keeps the old TotalRecords. The auto-detected grid should line up, select and number rows the same way the templated grid does.

Right now, when DataSource is set and neither GridColumns nor RowTemplate is given, the header is built only from the auto-detected column names. The body, though, starts each row with a checkbox cell whenever EnableRowSelection is on. That puts every header one cell to the left of its data. The checkbox cell itself is static markup with no checked state and no onchange, so SelectedItems never changes for generated rows. The row builder makes this worse. It skips any property whose value or ToString result is null, and it inserts a running index cell just before the first non-null value. Rows with nulls therefore end up short and misaligned, and a row where every value is null has no cells at all.

The numbering is inconsistent as well. The index baked into each row counts across the whole DataSource, while the counter drawn at render time counts only positions on the current page. I want one source of numbers. I'll drop the baked-in index entirely and let the render add the number under ShowRowNumber. That number will be rowNumberCounter plus (CurrentPage - 1) * PageSize, which matches what the templated rows already do. Each generated row then holds exactly one cell per property, and a null becomes an empty string instead of being skipped. That keeps every cell under its own header.

For selection, the generated checkbox has to know which item it belongs to. Rows are built from DataSource in order, so the item sits at the same index as the GridRow in _DataSourceRows. I can find it with IndexOf and then take that element from DataSource with ElementAt. The other option is to store the item on GridRow, which is probably cleaner, but it touches another type. The index lookup is enough as long as rows are rebuilt on every init, which they are. The checkbox is bound to SelectedItems?.Contains(rowItem) and calls ItemChecked, the same handler the templated path presumably uses. One edge case: if an item appears twice in DataSource, Contains will mark both copies. ElementAt is linear, but it only runs for one page of rows at a time.

The header needs an empty th for the selection column when EnableRowSelection is set. Column counting also has to follow this. Today DetectColumnCount always replaces whatever AutoDetectColumns produced, so the auto-detected header names are never counted. The placeholder rows only draw cells when GridColumns is set, so without it they come out empty. I'll keep DetectColumnCount for the GridColumns case. Otherwise I'll take the auto-detected count, which already includes the row-number header, and add one when selection is on. The placeholder loop will then run when either GridColumns or DataSource is present.

Finally, in SetParametersAsync a new DataSource sets CanInit, but a TotalRecords from the earlier data stays in place. If the parent doesn't pass TotalRecords along with the new source, I'll reset it to 0 so that it gets counted again. I still need to check that the init path really does derive the count when TotalRecords is 0.

Tests should cover the following: with selection on, the number of header cells matches the number of body cells per row; an item with a null property still renders one cell per header; checking a generated row adds its item to SelectedItems and unchecking removes it; on page 2, the first row number is PageSize + 1; placeholder rows have _numberOfColumns cells without GridColumns; and replacing DataSource without TotalRecords updates the record count.